The garden's dragon contract window no longer builds against the reorganised master data. Race records now sit under a `MasterData` namespace, and enum values sit under `MasterEnum`. The "no value" sentinels are now called `None`, replacing older names like `NoRace` and `NullItem`. This window still uses the bare names for the race table, the race ID, the item ID, the tutorial and the effect, so the project fails to compile. The window should behave exactly as before once it builds again. That means paging races by category, skipping locked contract races, and showing the same tutorial and contract-established effect.

Right now the window keeps a per-category list of `DragonRace` records. It fills that list from `DragonRace.recoards`. It skips the entry whose id is `RaceId.NoRace`. It also skips any race whose `contractItem` is not `Item.NullItem` when the player has none of that item in the inventory. `CoUpdate` takes a `DragonRace`, and the window plays `Effect.GardenContractEstablished` and shows `Tutorial.Tutorial_001`. Those bare names no longer resolve. The same `DragonRace` name now probably exists both as a master data record type and as an enum of race IDs, so an unqualified use is ambiguous at best.

My fix is to qualify every reference in full. Record types become `MasterData.DragonRace`, and enum values become `MasterEnum.DragonRace.None`, `MasterEnum.Item.None`, `MasterEnum.Tutorial.Tutorial_001` and `MasterEnum.Effect.GardenContractEstablished`. I could add using aliases at the top of the file instead. But since `DragonRace` is both a record type and an enum, an alias would hide which one is meant at each use. Writing the prefix makes each reference unambiguous. It also matches how other garden code already refers to `MasterEnum.Special` and `MasterEnum.Ability`, which now move to `None` as well.

The logic itself must stay as it is. The skip conditions are still one equality check against the race sentinel, plus an inequality against the item sentinel combined with an inventory count of exactly zero. I should still check that `None` in the new enums matches the old `NoRace` and `NullItem` in meaning, and ideally in value too. If it doesn't, the "no race" entry could show up as a page item, or every race could be treated as needing a contract item. The `race.category` grouping and `ChangePage(0)` need no changes.

Nearby code moves in the same release, with `AdUtility.CoShow`, `DialogWindow.CoOpenYesNo` and `ChangeSceneAcrossBlank` getting new signatures. That is handled in those other files. A test should check that the none race is never listed and that a race needing a contract item is hidden at zero count and shown once the player owns the item. It should also check that pages still group consecutive races by category, and that confirming a contract plays the established effect.